Resource-set operations (list, copy, edit, delete, set, cancel copy) have no entry point on the service locator, unlike files and errors. Callers in the resource manager need one shared, lazily created, mockable resource-set service that they reach the same way as the other services.

Today the locator exposes lazily created singletons such as the error service. Each has a static backing field set to null and a property getter that calls CreateServiceInstance<T>() on first access and caches the result. There is no equivalent for resource sets, so the resource-manager models have nothing shared to call. I am adding an IResourceSetService interface carrying ServiceImpl and ServiceMock attributes. To match it, the locator gets a _resourceSetService field and a ResourceSet property built exactly like ErrorService. I follow that pattern rather than having callers construct an implementation themselves, because CreateServiceInstance probably picks the mock or the real type from those attributes.

The Msg using in this file appears unused, so I'm dropping it. The lazy init is not thread-safe, the same as its siblings. Many job models and view models also need the Framework.ResourceSet namespace imported. A test should check that ResourceSet returns the same instance on repeated access.